The `Spawn` and `SpawnAt` wrappers in `App.Effects` each store the `SpawnFull` result in a temporary named `hp` and then return it. This adds clutter and an unclear name. Make these wrappers simpler to read while they keep returning exactly the same `EffectPlayer`.

Right now `Spawn` passes its name, parent object, `isLive` and `loopTimes` to `SpawnFull`, with a zero position, unit scale and identity rotation. `SpawnAt` passes a null parent and the given position, scale and rotation. Each assigns the result to a local `hp` and returns it on the next line. The local does nothing: no null check, no logging, no extra setup. So I can return the `SpawnFull` call directly. The arguments stay the same and in the same order, so callers notice no change. I keep the public signatures unchanged rather than folding the wrappers into a default-argument version of `SpawnFull`. That would touch every call site and is a larger change than this cleanup needs.

There is no new edge case, since a null or pooled result from `SpawnFull` still passes straight through. A test should pin down that `Spawn` and `SpawnAt` return the same instance `SpawnFull` would, with the expected transform arguments.